Scripts refer to the Rewired action constants under different local aliases. One file calls them `Actions`, another `RewiredActions`, another `ButtonAction`. Because of this, the same constant appears under several names, and searching for where an action such as `Rotate` or `UiCancel` is used misses some places. Every script should refer to these action constants the same way, and the input behaviour should stay exactly as it is.

This furniture script imports `RewiredConsts.Action` under the alias `Actions`. It reads `Rotate` as an axis and `RotateCounterClockwise` and `RotateClockwise` as button-downs. The axis is zeroed when the last input type was the mouse, and the rotation step logic follows. Other scripts alias the same class as `RewiredActions` or `ButtonAction`. So one constant can turn up under three spellings, and a plain text search for usages is unreliable. I could pick one alias and apply it everywhere, but any new file could bring its own name again. Writing the fully qualified `RewiredConsts.Action.X` gives one spelling that searches can find. It also avoids mixing with files that alias `System.Action` as `Action`.

The change is purely a renaming. The same constants go to the same `GetAxis` and `GetButtonDown` calls, and the mouse check and the 45-degree snapping are untouched. I need to drop the alias `using` in every file that has one, and check that each of those files still compiles. Some files also have `using RewiredConsts;`, and `Action` could be ambiguous there, but the fully qualified form sidesteps that. There is no new behaviour to test. A compile check across the project, plus quick manual checks that rotation and the confirm and cancel actions still respond, should be enough.